The UI tests drive the game through two parallel sets of helpers. Town tests read private fields and the player through TownWorld, click by calling a handler by name, and answer dialogs with a Dialog.Result. Inn and unit tests do the same jobs through InnWorld, pressing a named button object and answering dialogs by button name. The result is duplicated code and town tests that may skip the real button wiring. I want every test to use one shared set of helpers on the game world, with town actions going through the actual buttons. The assertions each test makes should stay as they are.

Right now the town job tests reach private state through TownWorld.Field and the logged-in player through TownWorld.Player. They act with game.Click(component, "OnClickShop") and similar calls. Click probably looks up the method by name and invokes it, which means the UIButton that should fire it plays no part. Dialogs are handled with Assert.True(game.AnswerDialog(Dialog.Result.Yes)). The inn and unit tests do the same jobs their own way: InnWorld.Field, InnWorld.Player, InnWorld.Press(game, item, "Button", "OnPressButton"), InnWorld.Dialog(game) and InnWorld.Answer(game, "Yes"). Two worlds carry copies of the same reflection and dialog plumbing, and the two styles of acting on the UI don't check the same things.

I'll settle on the inn style and host it on GameWorld. Field and Player become static on GameWorld, because they don't depend on which scene is open. Press and Answer become instance methods, because they run through the game's frame loop. The press style is the stronger one. It finds the child object named "Button" and fires what that button is wired to, so a handler that is renamed, or a button that loses its hookup, makes the test fail. With Click, either of those would pass. Going the other way, keeping Click and porting the inn tests to it, would throw away that check. It would also only work for handlers we can name, and pressing "Button OK" or "Button Decide" on a dialog or list has no method name to give.

Every click in this file but the production icon's becomes game.Press(target, "Button", handler). That covers the main menu's shop and odekake, the shop category, the build item, the confirm and move menus, the building menu's complete and action, the skip menu, the carpenter menus, the gift menu, and going home from odekake. The production icon is the odd case. It has a button but I'm not sure the handler name matters, so I'll call game.Press(icon, "Button") with no name and let whatever the button fires run. One case needs a look: any of these components whose button child is not literally named "Button". Press has to fail loudly there, not silently do nothing.

Each dialog answer becomes game.Answer("Yes"). The old code wrapped AnswerDialog's bool in Assert.True. Answer should fail by itself when no dialog is open or no button of that name exists, so the check isn't lost. Tests that first wait for game.OpenDialog() keep that wait. The static Town property still reads TownWorld.Town, since the open town really is scene-specific. Only Status, the direct Player reads and the field lookups move to GameWorld.

The other test files move the same way. TownRuleTests has its Player property, its AnswerDialog calls and its Click calls. UnitTests and InnTests switch InnWorld.Field/Press/Dialog/Answer/Player to the GameWorld equivalents. After that, the old helpers on TownWorld and InnWorld still need removing, and whatever in them the scene-specific helpers like InnWorld.Drop, InnWorld.At and OpenInn depend on needs checking.

For verification, every existing assertion stays: crystal at 49 and exp at 50 after the skip, "2/2" carpenters with crystalForCarpenter at 200, the collected gold landing in its 120–140 range, 196 region positions after the upgrade. If they all still pass while acting through the real buttons, the wiring is confirmed. I also want a failing case pinned down: pressing a target with no matching button, or answering when no dialog is open, must raise an error, not return quietly.